Several label and translation helpers have meaningless names that say nothing about what they do. ConditionItemView and other UI views call `LanguageManager.Instance.DHOLNPAGDLL<...>` to try a translation, and `label.ECMPLFFJCHG(...)` or `MAIEGDGEFMK(...)` to put a localization key on a text label. Readers have to open the callee to understand each call site, and the names clash with the readable members next to them. These helpers should have descriptive names that match their siblings, with no change in behaviour, so the UI code reads plainly.

In ConditionItemView, each label getter (GetDisplayName, GetCategoryLabel, GetDescription, GetFeatureLabel, GetMatchLabel, GetEditorLabel) follows the same pattern. It first asks the language manager for a translation keyed on the ConditionKind. If that fails, it looks up the condition's ConditionCategoryConfig and asks again with the ConditionGroup. The first success is returned through the `out` result. The helper that does this is called `DHOLNPAGDLL`. It clears `text` to null and forwards to TryTranslate. It sits next to TryGetEnumText and TryGetLocalizedEnum, which take `ref` instead of `out`. The Bind*/RefreshCondition methods call `label.ECMPLFFJCHG(condition, refresh)`, which only does `SetKey(value.ToString(), refresh)`.

Nothing is broken at runtime. The problem is that the names carry no meaning. I plan to rename `DHOLNPAGDLL` to TryGetTranslation, which fits the Try* family it belongs to and makes the bool-plus-out contract clear. I plan to rename `ECMPLFFJCHG` to a SetKey overload taking IConvertible, because that is exactly what it does. The string variant `MAIEGDGEFMK(string, bool, EOAEDBLCBNN options = default)` also just calls SetKey, so it becomes a SetKey overload too. Its comment, and the comment on the EOAEDBLCBNN struct, should refer to SetKey.

I could have given the IConvertible method its own name, something like SetKeyFromValue, which would avoid overload questions entirely. I prefer overloads because every call site then reads the same way, whether it passes a string, an enum, or a category. The cost is that I have to check overload resolution carefully.

That resolution is the main edge case. For a two-argument call with a string, the existing SetKey(string, bool) should win over SetKey(string, bool, options = default), because C# prefers the candidate that needs no default arguments. It should also beat SetKey(IConvertible, bool), since string to string is a better conversion than string to IConvertible. The body of the three-parameter overload calls SetKey(key, refresh), so it binds to the two-parameter string version and not to itself. That means no recursion is introduced. ConditionKind and CATEGORY_T values only fit the IConvertible overload, unless some other SetKey or SetEnumKey signature on TextLabel competes. That still needs a look, because the SetEnumKey method just above has a signature I want to confirm. CATEGORY_T in CategorizedItemView is generic, so its constraint has to allow conversion to IConvertible, as it did for the old call.

Other call sites must change with it. CategorizedItemView.ShowCategory, LeagueProgressView and FeatureUnlockIapPanel use the old label methods, and every ConditionItemView getter uses the translation helper. The same cleanup also renames a few neighbouring unclear members, such as IsSimulating, GetEntity, GetTeamId and TrySetBgmParameter. Those are separate from these labels but touch the same kind of readability. Any remaining reference to the old names anywhere in the project will fail to compile, so a full build is the real check.

Tests should pin down that behaviour is unchanged. A string passed to SetKey with two arguments must land in the plain string overload. An enum passed to SetKey must set the key to its ToString() value. TryGetTranslation must return false with a null result when no entry exists, and the ConditionItemView getters must still fall back from the condition-level key to the category-level key in the same order.